The two combobox handlers name the form field they look up `selectedForms`. That name is plural and vague, although it holds a single field or null. The first handler then copies it into `combobox` as well. Reading the code would be easier with one clear name for the looked-up field, used the same way in both handlers. Behaviour should not change.

In both handlers I fetch the form fields for the request's document and take the first one whose `ObjNum` equals `request.AnnotationIndex`. The first handler stores that in `selectedForms` and right away aliases it as `combobox`, which it uses to compute the selected index. Null gives 0, and a value not among the choices gives -1 from `FindIndex`. The second handler keeps `selectedForms` and builds the option list from it, falling back to an empty list. The plural name suggests a collection, which misleads, and the alias in the first handler adds nothing. I assign the lookup straight to `combobox` in both places and drop the alias. That is simpler than keeping two names or inventing a new shared helper, and it matches the renames going on in neighbouring handlers.

The lookup expression, the null-conditional access and both fallbacks stay as they are, so the behaviour is identical. That includes a missing field, which still gives 0 or an empty list. The comments stay accurate. No test should need to change. The existing tests for the index and the options, including the missing-field and unmatched-value cases, should keep passing as is.